The test methods in the base tests, and in the other test classes, carry prefixes such as Job9_, Job13_ or Job36_. These number items from a work list that means nothing to someone reading a test report or the test explorer, and several tests share a prefix while others skip numbers. The names should describe only the behaviour under test, so a failing test reads as a plain statement of what broke. Nothing about what the tests check should change, only how they are named.

Every [Fact] in BaseTests is named JobN_Something today: Job9_BuildAndUpgradeBuildings, Job10_CollectIdleGold, three Job15_ methods covering reset, a settings toggle and exiting, and others. The part after the underscore already says what the test checks, for example DailyLoginStreakRunsWhenTheBaseStarts or CommunityRewardIsPaidOnce. The numeric prefix adds nothing a reader can use. It looks like a reference to some external list of jobs, and it forces odd groupings like the two Job13_ tests, which have nothing in common beyond that number.

The fix is to drop the prefix and keep the descriptive remainder as the method name. I considered a few alternatives. I could keep the number in a [Trait] or in a DisplayName, or group the tests into nested classes by job. But the code's own names already carry the meaning, and none of these would help a reader. A plain rename is the smallest change, and it leaves each test body exactly as it is. Bodies such as the GameSession setup with Play.NewGameProfile and the g.Run command scripts stay untouched.

The same cleanup applies across the suite, not just this file. CharacterScreenTests (Job17 through Job23), StartMenuTests (Job1 through Job8) and DungeonPlayTests (Job36 onward) get the same treatment, so the naming is consistent everywhere. DungeonPlayTests also has section comments like "job 36: the inventory". Those comments are not method names, and I'll leave them for now. They probably deserve a later look, since they now point at a numbering the names no longer show.

The one real hazard is a name collision within a class. Stripping prefixes could in principle leave two methods with the same name. In this file the stripped names are all distinct, including the three former Job15_ tests, so each class still compiles. I still need to check the other classes the same way. I also need to search for anything that filters tests by the Job prefix, such as a CI filter expression, a script or documentation. A filter like that would silently match nothing after the rename, so it should be updated or removed. I don't know whether such filters exist, so that needs a look.

No new test is needed, because behaviour is unchanged. To verify, I'll build the project and run the whole suite. The number of discovered tests should stay the same before and after, and each test should keep the same pass or fail result it had under its old name. A matching count confirms that no test was dropped or merged by a collision.